Several scripts use throwaway local names such as s1, ratio1/ratio2, pos1/pos2, num, rect2 and v2, which say nothing about what the values hold. In the level editor's save routine, the string that collects a level's extra settings is called s1. Rename these locals to descriptive names so the code is easier to read and maintain. Saved level data and behaviour must not change.

In GameEditor's save path, when GameControl.levels.hasExtras is true, a local s1 starts as ",". It then collects mineralsOrder, fertilizersOrder, watersOrder, maxAtBoard, movesToFirstShow, movesToApear, orderType, levelType and productsPerApear, comma-separated with no trailing comma. It is appended to s and passed to SaveLevel with GameControl.currentLevel. The only problem is the name: s1 sits next to s and reads like a second copy of it, not "the extras block". I am renaming it to extras and keeping the string building exactly as it is. The leading comma, the field order and the missing trailing comma are the format the loader probably splits on, so reordering or reformatting would risk breaking saved levels.

This is part of a wider naming cleanup in other scripts: anyOrder, screenRatio/middleRatio, idStart/idLength, newValue, buttonsRect and end, plus dropping a redundant cast and a few temporaries. None of these should change behaviour. A useful test is to save a level with extras and check that the stored string is identical to what the current code writes for the same values.